Our tests do not yet show what the XER reader does with three things real Primavera exports contain. The first is a start-to-start link. The second is a lag with a fraction of an hour, read on a machine whose decimal separator is a comma. The third is a resource whose rate changes partway through the project, so RSRCRATE holds two rows for it. We want a check that these come through correctly: the link type is kept, the lag stays 8.5, and the resource appears once with its first rate. Users in comma-decimal locales and projects with rate changes depend on this.

The XER tests build a file from the shared Header and TaskTables lines. In that fixture, Pour has a finish-to-start predecessor written as PR_FS with a lag of 8. OpenNode turns the file into a ProjectsItem, and GetXerFileActivityData fills ProjectTask objects. Each task's DataItem holds a "Predecessors" list and a "Resources" list. No current test covers a PR_SS link, a lag with a decimal part, or RSRCRATE. So I can't tell whether the link type is mapped, whether the lag is parsed in an invariant way, or whether two rate rows produce two resource entries. The parsing code still needs a look, and a test is the honest way to settle it.

I'll write one test that derives its input from the existing fixture. Changing "\tPR_FS\t8" to "\tPR_SS\t8.5" gives both the new link type and the fractional lag. Just before "%E" I'll add an RSRCRATE table with two rows for resource 301: rate 85 from 2024-01-01 and rate 90 from 2024-06-01. Reusing TaskTables keeps the test small and tied to the same Pour task the other tests use.

The locale part matters most. I'll set CultureInfo.CurrentCulture to de-DE only around the GetXerFileActivityData call, then restore it in a finally block so other tests aren't affected. That needs the System.Globalization import. XerToDataTableMapper.XerTables is a static cache, so I'll clear it before reading, as the neighbouring tests do. The test should check four things. Pour's single predecessor has Link equal to ProjectTaskLinkType.StartToStart. The single lag is exactly 8.5d. Pour's resources hold exactly one entry. That entry's Standard_Rate is 85m, the earlier rate, rather than a duplicate entry or the later rate.